The data-access code carries needless temporaries and leftover naming that make it harder to read. Examples are a reader set to null and then assigned, a transaction kept only to attach it to a command, and the generically named regexes `reg`/`reg2`. It needs tidying without any change in behaviour.

In this class, `ExecuteProcedure` declares a `SqlDataReader` as null, assigns it the result of `proc.Execute(sqlCommand, pars)`, and returns it. `StartTransaction` calls `_dbconnection.BeginTransaction()` into a local and then sets it on `_sqlCommand.Transaction`. Neither local is used again, so each body can be a single expression with the same result. I'm not adding a try/catch or a using block, because the caller owns the reader and the transaction. Wrapping either one would close it too early.

The related cleanup elsewhere goes further. In the procedure class, `GetDropTableCommand` actually builds "DROP PROCEDURE", so it becomes `GetDropProcedureCommand`. Its callers probably need checking, since a missed one would break the build. Indexing `Parameters[i]` replaces the `GetValue` cast. In the OleDb helper, the regexes get descriptive names and the command local in `Execute(string)` is inlined. Tests should confirm these paths still run: a reader comes back, a transaction is attached, and the drop text is unchanged.